The rendering and flattening code calls several helpers whose names say nothing about their purpose: the transparency check on bitmap data, the matrix conversion between our affine matrix and the GDI+ matrix, the accessor that returns a recorded path, the JPEG encoding call, the graphics-state restore in the render visitor base, and the control-point getters on quad segments. Reading or reviewing the flattening logic means tracing each call to find out what it does. I want these members to have clear, descriptive names everywhere they are used, with rendering output exactly as it is today.

In the flattening visitor, a transparent bitmap brush is detected by checking for an alpha pixel format and then calling pwb on the result of kha(false, false). Outlines come from a PathRecorder through kyv. Transforms are turned into GDI+ matrices with MatrixConverter.erc, and the flattened tile is written with JpegEncoder.dqa at quality 100 before it is wrapped in an ImageBrush and scaled by 0.75 plus 0.75 times the remainder. None of these names tell the reader what happens. The same names appear in the render visitor base (erc, kyv, and mug, which pops the saved graphics state), in BrushCloner, in BoundsCalculator, in PageRenderer and in the PDF content visitor. PathRecorder also reads quad points through msx, msy, msz and mta.

I will rename rather than add descriptive wrappers, because wrappers leave two names for one operation and the opaque one stays in use. The new names are HasTransparency, Convert, GetPath, Encode, RestoreItemState, and GetStartPoint, GetControlPoint1, GetControlPoint2 and GetEndPoint. MatrixConverter has two erc overloads, one per direction. Both become Convert. The parameter types differ (AffineMatrix2 versus Matrix), so overload resolution at each call site, including the PageRenderer call on brush.Transform.GetMatrixValues(), works exactly as before. kha is just as unclear, but I am keeping this pass to the names listed above.

Every definition has to change together with its callers. The definitions of pwb and JpegEncoder.dqa live elsewhere, so I still need to find them and check for any further callers. I also want to search for string-based or reflective references, which the compiler would not catch, although there are probably none. Because RestoreItemState is protected, any subclass of the render visitor base that calls mug needs the new name too.

Nothing should behave differently, so a clean build is the main check. A test should also pin down that flattening output stays the same. An alpha-format bitmap brush with no transparent pixels must be left untouched. One with transparency must be replaced by a JPEG image brush that is translated to the bounds and scaled as it is today. Existing rendering and PDF output tests should pass unchanged.